The drawing code for frames and background sprites in GraphicsDevice no longer matches the Sprite and BackgroundSprite types. Those types now expose their data as plain fields: texture and material on Sprite, and dimensions, row and column counts and the sprite list on BackgroundSprite. GraphicsDevice still reads the older accessor names, so it does not build against them. Frames and both single and gridded backgrounds, with or without an effect, should draw exactly as before, reading the current field names.

Draw(Frame, ...) reads the texture size through frame.m_sprite.textureWidth and textureHeight and passes frame.m_sprite.material to DrawMaterial. The BackgroundSprite overload reads gridRows, gridCols, width, height and grids[n].material or .texture. Sprite now has public m_texture (a Texture2D) and m_material, and the Frame class exposes m_source, m_sprite, m_rotated and m_flipped. Scene already uses m_background.m_width and m_height, and MenuDialog now uses m_choiceBackground.m_material. So the old names in these two methods are stale.

I'm going to rename each read and leave the logic alone. The texture size now comes from m_texture.width and m_texture.height. I could put textureWidth-style properties back on Sprite instead, but every other caller has moved to the fields, and two names for the same data would drift apart. One edge case is a frame whose sprite has been unloaded: Unload sets m_texture to null, so m_texture.width would throw. The same risk probably existed with the old accessors, depending on how they were written, and that still needs a look. Here I keep the same behaviour.

The gridded path keeps its arithmetic. width and height start as 1024 times rc.width and rc.height, then get divided by m_width and m_height. Cell n is y * m_columns + x. When m_rows is 0, the method draws m_sprites[0] across the whole rect. A test should check that a frame draws with its source UVs and material, and that a single background draws either through its material or through the effect. It should also check that a 2×2 gridded background visits m_sprites indices 0 to 3 at the expected sub-rectangles. Any other callers of the old BackgroundSprite names still need to be checked.